Importing a measurement file through "Все новые" now runs on a background worker, but the code that resets the progress bars, sets the wait cursor and advances progress during reading, insertion and analysis still touches window controls directly from that worker thread. That is a cross-thread UI access in WinForms. It can throw or misbehave, and it keeps automated import tests from finishing reliably. Every control update on the import path should reach the window's own thread, while parsing and database work stays in the background.

When the user confirms the file dialog, the import routine switches this.Cursor to the wait cursor, checks the file name, and resets toolStripProgressBar1, 2 and 3 to their Minimum. It then calls read_data and finally restores the default cursor. Further down, data_insert sets up toolStripProgressBar1 and steps it per row, and the analysis code configures toolStripProgressBar2 and calls PerformStep for each row of dt10m. Import is probably driven by backgroundWorker1 now, since the test helper waits on that worker. If so, every one of these assignments runs off the UI thread. That is the defect.

I'll add a small helper, ui_call, taking a MethodInvoker and forwarding it to BeginInvoke. Then I'll wrap each control update in it: cursor changes, progress-bar resets, Min/Max/Step setup and PerformStep calls. I prefer BeginInvoke to Invoke so the worker doesn't block on the UI thread for each of the many PerformStep calls. Because the call is asynchronous, captured values must be stable. In data_insert I'll compute the row total into a local variable before queuing the lambda rather than reading the arrays inside it. A Control-based InvokeRequired check would also work, but every call site here is known to run in the background, so an unconditional post is simpler. Ordering is preserved because BeginInvoke posts to the window's queue in order.

The MessageBox calls in this method still run on the worker thread. I need to check that they behave acceptably there.

On the test side, I'll move AddDevice into the shared base class. I'll add an Import helper that drives the open dialog, pumps messages until the worker finishes and the menu is re-enabled, plus Select/Count helpers. A test should import a sample file end to end and pin row counts for each table and key computed values, so no cross-thread exception slips through.